The level-clear screen's Continue, Replay and Menu buttons can act while the screen is not in a usable state, for example by being pressed more than once or too early. Game flow can then be triggered twice or at the wrong moment. Each button should act only when the screen is ready, and otherwise do nothing.

Right now OnContinue, OnReplay and OnMenu act as soon as they are invoked. In test mode they only destroy the screen's game object. Otherwise they go on to the normal game flow. Nothing stops a second press or a press during a transition. A repeated click could run the flow twice or call Destroy again on an object already scheduled for destruction. I want one readiness flag, `valid`, that all three handlers check. If it is false, the handler returns at once, before the test-mode branch, so both paths are covered. A shared field is simpler than debouncing each button on its own, and it keeps the three handlers consistent.

The rest of the class still needs work, and the hunks here don't show it. `valid` has to be declared. It has to be set once the screen is ready, probably when setup or the show animation finishes. It also has to be cleared when a button is acted on, probably along with whatever else changes with this. A test should show that an early press does nothing, and that a double press of any button triggers its action only once, in both test mode and normal mode.